The custom tab on the item details page refreshes every time any item's status job completes, even when that item is not the one on screen. That refresh also runs on whatever thread published the notification rather than on the UI thread. The result is needless reloads and refreshes that can overlap with each other. The tab should refresh only when the status of the item it displays changes, and that refresh should run on the same thread as the tab's other notification handlers.

The other three notification subscriptions in this tab subscribe on the task pool and observe on `_fennofenScheduler.Dispatcher`. The `ItemStatusJobNotification` subscription has neither, so `OnItemStatusChanged` runs on the publisher's thread and calls `Refresh(false)` for every notification, whatever item it concerns. I'll give this subscription the same `SubscribeOn(TaskPool)` and `ObserveOn(Dispatcher)` pair, so all handlers, and the `IsRefreshInProgress` flag they touch, run on one thread. In the handler I'll compare `jobNotification?.Item?.Id` with `CurrentItem?.Id` and return early when they differ. The null-conditionals mean that when both sides are null they compare equal and the refresh still runs. That case needs a look to confirm it is harmless, since an uninitialised tab is already caught by the guard in `Refresh`.

Inside `Refresh`, the check on `!IsInitalized || IsRefreshInProgress` currently sits inside the `try`. If that `try` has a `finally` that clears `IsRefreshInProgress`, which is probably the case, then a call that bails out because a refresh is already running would clear the flag belonging to the refresh still in progress. A third call could then start alongside it. Moving the guard above the `try`, while keeping it inside the analytics time-metric `using`, prevents that. Tests should pin down three things: a notification for a different item causes no refresh, a notification for the current item does refresh on the dispatcher, and a call made while a refresh is running leaves `IsRefreshInProgress` set.